The PartitionID property on a master panel zone has no working tooltip. Its tooltip key does not match the resource key that holds the text, so hovering over the field in the client shows nothing useful. The zone's partition field should show its proper tooltip.

The PartitionID property on MasterPanelZone is a persisted, nullable Int32, shown through an ObjectSelectionControl. Its ToolTipText attribute looks up the key "ToolTip_Zone_PartitionID" in the MasterPanelZone resources. The tooltip text is probably stored under "ToolTip_Zone_PartitionId", which uses the Id casing found in other resource names. Resource lookup is case-sensitive, so the lookup misses and no tooltip appears. I plan to change the attribute's key to "ToolTip_Zone_PartitionId" and leave the persisted column name "PartitionID" as it is. Renaming that column would affect the database mapping, and here only the tooltip key needs to change.

Before I change it, I need to confirm the resource file really contains the Id spelling. No other files are changing, so the resource key will not be added or renamed as part of the same work. I should also look for other tooltip keys on the zone with the same casing mismatch. To test it, resolve the tooltip for PartitionID on MasterPanelZone and check that it returns non-empty text.